Two editor bugs need fixing. Copying with the ribbon Copy button leaves the Paste button state stale. Answering "No" to "Paste over the current selection?" still replaces text: whatever follows the selection gets overwritten. "No" should insert the clipboard text at the end of the selection and keep everything.

Today the "No" branch in the paste handler moves `SelectionStart` to the end of the selection. Setting `SelectionStart` on a text box probably keeps the current `SelectionLength`. So the selection just slides forward over the same number of characters, and the paste replaces text after the original selection instead of inserting there. I will call `Select` with the end position and a length of 0 so the caret collapses explicitly. Adjusting `SelectionLength` after moving the start would work too, but it takes two steps where one does the job.

Separately, `CopyRibbonButtonGroupItem_Click` calls `ContentBox.Copy()` but never refreshes the paste state. I will call `ResetPaste()` after it, which probably updates whether Paste is enabled. The editor's context-menu Copy probably goes through the same handler, but that still needs a check.

A test should check these things:
- Start with an empty clipboard and confirm Paste is disabled.
- After a copy, confirm Paste is enabled.
- With a selection, answer Yes and confirm the paste replaces it.
- Answer No and confirm the clipboard text lands right after the selection with nothing overwritten.